Importing sales movements into invoice products misbehaves in three ways. With the "S" setting in AV36CMFilImpNotSemDsc, a line whose quantity is zero crashes the run with a division by zero when the unit value is computed, both for the working value and for the stored one. In "NFE-RAPIDA" mode, the RPS argument carries the operation code, but its text stays in place after being read as that code. A run started with the "AUTOMATICO" index is handled like a user-driven index in the argument-processing block. Zero-quantity lines should get a unit value of 0, and both special modes should behave correctly.

Under the "S" branch of AV36CMFilImpNotSemDsc, the unit price is computed as A2931CRMov4VlrL divided by A2901CRMov4Qtd. This happens in four places. Two of them set the working variable AV139CENFPVlrUnt and two set the record attribute A4146CENFPVlrUn, each with and without the outer condition. None of them checks the quantity. The comment next to the first one already says this division has no zero-quantity guard, unlike the stored VUD below. So the file treats zero quantity as a real case elsewhere, and this path just lacks the same guard. With a decimal divisor of zero, the run throws.

I want the same result the stored VUD gives: zero quantity yields 0. I'll use an inline conditional, A2901CRMov4Qtd != Convert.ToDecimal(0), in all four spots. Skipping the line or raising a message would change which products get written and would differ from the VUD behaviour. I'll also rewrite the comment so it describes the guarded behaviour instead of the gap. The non-"S" branches are not touched here. Whether they divide by quantity too still needs a look before I'm sure nothing else throws.

In "NFE-RAPIDA" mode, AV39CMTopCod is parsed from the trimmed AV181CRMov2RPS. After that the variable still holds the code text, and later logic probably reads AV181CRMov2RPS as an actual RPS number. I'll clear it to an empty string right after the code is taken, so it can't leak downstream. An AV181CRMov2RPS that isn't numeric gives 0 from NumberUtil.Val. That lands in the existing check for AV39CMTopCod being 0, which follows right after, so nothing new is needed there. I still have to confirm every later use of AV181CRMov2RPS behaves correctly when it is empty.

In the argument-processing section, the block guarded by AV83CRMov2Idx is entered for any index other than "" and "NFE-RAPIDA". Its first check is on AV76CMFilCli != 22. "AUTOMATICO" is a distinct mode and should skip this block the same way "NFE-RAPIDA" does. So I'll add it to the exclusions with one more StrCmp, rather than restructuring the condition. I should also check other places that compare AV83CRMov2Idx against "NFE-RAPIDA" to see whether "AUTOMATICO" needs the same handling there.

Tests should pin down several things:
- A zero-quantity movement under the "S" flag produces a unit value of 0 in both the variable and the stored attribute, with no exception.
- A non-zero quantity still gives VlrL divided by Qtd.
- An "NFE-RAPIDA" run gets its operation code from the RPS argument and leaves no RPS text behind.
- An "AUTOMATICO" run no longer enters the guarded argument block.
- An ordinary non-empty index still enters that block.